The exchange page file that sends the chosen gift, its price and a QQ number carries a pile of stale using directives. Some name namespaces that are no longer relevant, and some are aliases nobody uses. It is also missing the networking namespace it now needs. Tidy the imports so the file builds cleanly and says what it actually depends on.

The exchange page's using block still brings in several things the class body probably no longer touches: Localisation, Utils, Descriptors, ZalvoLio.Descriptors and UnlockChat. It also declares aliases that look unused: UserID, PrefCode, and s1/s2/s3 for PreferKey, AutoLogin and BlackList. Several sibling files in Register and Store are being pruned the same way, so this is a consistent cleanup. The one real gap is ZalvoLio.UnityNetwork, which I add because the page sends its request to the server. Probably the request types or the send path live in that namespace.

Rather than just commenting entries out, I delete them, and I keep the duplicated ZalvoLio.Venus.Manager directive because the second copy is harmless. Before deleting each alias I need to confirm nothing in the body still references it. Wherever one of them is still used, it has to be rewritten to the full name. The check is simply that the project compiles with no missing-type errors in this file.